The business layer has collected many stale using directives, and some files that use file-scoped namespaces have no usings of their own and depend on imports from elsewhere. The goal is a tidy, self-describing set of imports in each file, with the build behaving exactly as it does now.

In this validator, two imports no longer back any symbol: Bestmix.Domain.Blobs.Projects at the top of the file and Norrorel.Framework.Validation.Rule inside the Bestmix.Business.Validators namespace block. They are probably leftovers from earlier refactors. They cost nothing at runtime, but they add noise, trigger IDE warnings, and suggest dependencies that the file does not have. I am only deleting these two lines. The remaining imports stay in place, including Norrorel.Framework.Validation, System.Linq.Expressions and Helpers, and so do their split between top level and inside the namespace. Moving them around would be churn unrelated to this cleanup.

The same cleanup reaches other files. Some validators and multiblend helpers lose unused usings. The file-scoped executor and helper files gain explicit usings, probably because they were depending on imports declared elsewhere that are being removed or are unreliable. Before I delete anything, I have to confirm that no extension method or attribute resolves only through the removed namespace, because that would fail silently only if a different overload were picked up. No new test is needed. The check is that the solution still compiles without new warnings and that the existing validator tests behave exactly as before.